On the interrupted-vacation screen, the deletes for periodic novelties, occasional novelties and liquidation history run on a plain GET. A link, crawler or prefetch can remove refund records. They should delete only on a POST that carries the anti-forgery token.

Right now EliminarNovPeriodica, EliminarNovOcasional and EliminarHistoricoLiquidacion are marked [HttpGet], and each takes its keys from the query string. Any request that reaches the URL, including a followed link or a browser prefetch, deletes data. I am switching all three to [HttpPost] and adding [ValidateAntiForgeryToken], so the delete needs a form-style request carrying the page's token. The other option is a manual verb check inside each action, but that would repeat the same check three times and skip token validation. The parameters and bodies stay the same. The views or scripts that call these URLs probably issue GETs today, so they still need a look. They must send a POST with the token, or the deletes will stop working.

The test should check both verbs on each route under CL/VacacionesInterrumpidas. A GET should find no action, which comes back as a 200 with an empty body through Application_Error. A POST without sign-in should redirect to Ingresar.aspx with a ReturnUrl.